The expression-handling code compares characters against a mix of named symbols and bare character literals. One check tests minus, plus and multiply by name but division as a raw '/'. Parentheses, the argument comma and whitespace handling are all hard-coded the same way. Anyone reading or changing which character means what has to hunt through scattered literals and may miss one. I'd like every operator, bracket, separator and whitespace character in this file to be referred to by a name, consistently, with no change at all in how expressions are parsed or flattened.

Right now the file mixes two styles. The operator-run scan already compares against `minus`, `plus` and `multiply`, but in the same condition it checks division as the literal '/'. Elsewhere, the sign check before that scan and the unary operator detection use '+' and '-' directly. The parenthesis detection near the selection-insert logic, the two matching-parenthesis loops, the function-argument search for ',' and the whitespace flattener all use raw literals too. So the meaning of each symbol lives in several places, and the mixed condition shows the inconsistency most plainly.

The fix I want is mechanical. Every character literal that stands for a grammar symbol gets replaced with a named value: `leftParenthesis`, `rightParenthesis`, `plus`, `minus`, `div`, `comma`, and for the whitespace branch `space`, `tab`, `carriageReturn` and `newLine`. I'm not rewriting the parsing logic or swapping to a lookup table or a set of operator characters. That would be a larger behavioural change, and the aim here is readability and consistency only. `plus`, `minus` and `multiply` are already used by name in this file. I still need to check where the rest are declared, or declare them, and confirm each holds exactly the character it replaces. Otherwise the parser silently changes meaning.

The sibling files get the same treatment. The log writer emits `comma` between fields instead of ','. The number scanner uses `dot` and `exponent`, and `plus`/`minus` for the exponent sign. Those names have to resolve to the same characters wherever they're defined. The log output must stay byte-for-byte identical, because it is a comma-separated record.

The edge cases are all about preserving behaviour exactly. In the whitespace flattener, a space, tab or newline each becomes a single space, a carriage return is dropped, and any other character that `Char.IsWhiteSpace` accepts falls through all four branches and appends nothing. That last behaviour has to stay as it is. In the parenthesis-matching loops, the depth counter `nRightParenthesisIndex` goes up on a left parenthesis and down on a right one only once `hasparentheses` is set. That ordering must not shift. The comma search between `nLeftParenthesisIndex + 1` and `nRightPos` decides whether a function has a second argument, so `comma` must be exactly ','.

Nothing else in the file's control flow changes. Loop bounds such as `text.Length - 1` in the sign scan and the `selectionStart + insertTextLength` range stay as they are. So does the "11: Unary operation's operand not found" exception, and the `nLength = 1` adjustment when the operand begins with a left parenthesis.

Tests should pin current behaviour before and after. The selection-insert check should still flag a left and right parenthesis at the right indices. Unary detection should classify leading plus and minus as `unaryPlus` and `unaryMinus`. Operator runs such as "+-" and "-/" should be scanned the same way, with division included. A two-argument function call should still split on its comma. Nested parentheses should still find the matching right parenthesis. The whitespace flattener should turn a multi-line, tabbed formula with CRLF endings into one line with single spaces where newlines and tabs were. Numbers with a decimal point and a signed exponent in either case should parse unchanged, and a log record should be identical before and after.